When I edit an existing reader on the Readers screen, change only its area and save, the reader can end up attached to the wrong location. The location box does not open on the reader's own location and seems to stay on the first entry, so saving quietly moves the reader there. An edit should keep the reader's location unless I change it. The tests should also cover this edit path and the Logs Store Path screen: a blank attendance path is refused with a message, and valid paths are saved and shown again on reopening.

In FrmReaders, the routine that fills the edit fields sets TxtArea, ChkRFID, CboLocation and CboVerifyMode from ReaderObj. CboLocation.SelectedValue is given ReaderObj.LocId as it is. The combo is bound to location rows whose value is probably an Integer. If LocId is some other type, such as a string or a Decimal from the data layer, the assignment does not match any item. The combo then keeps whatever it had, which is the first location, and ButSave writes that back. Wrapping the value in CInt makes the types match so the right item is selected. I prefer that to changing ReaderObj.LocId's type, which other code probably depends on and which still needs a look. I also prefer it to searching the items by hand. VerifyStyle is set the same way just below and may have the same type issue, so it is worth checking, but I am only fixing the location here.

The test has to be built so it can actually fail. I add two locations, put both in g_LocId, and give reader 103 the second one. A combo stuck on the first item then stores the wrong LocId. The test selects the row, clicks ButEdit, changes TxtArea to "Dock" and clicks ButSave. It expects only "Saved the Values" to be shown, and expects the stored row to hold both the new area and the second location's id.

For the Logs Store Path screen, I blank both paths in LogsStorePath and run SaveAndReopen for FrmStorePath with the two path boxes. I expect the reopened form to show the saved values. I expect the dialogs to be "Attendance Logs Path cannot be blank" followed by "Saved the Values", which pins down the refusal of a blank path. I also update the class summary to name this screen. Separately, MDIParent1 now disposes FrmLogin after ShowDialog, probably so the default login instance does not stay around once the dialog is closed.